The billing invoice view has no place in its header strip to enter a claim number. Users who work from a claim number cannot type it in next to the header actions, so they have to track it somewhere else. Add a claim number text box to that header, placed ahead of the existing buttons, so it is easy to get to while working with invoices.

The designer code builds a docked-top header panel, `invoicePanel` (its Name is set to "ucHeader"), and that panel holds only `applyButton` and `actionButton`. The action button is labelled "View Selected Mnemonics" and has TabIndex 2. Nothing in the header accepts typed input, so a claim number has nowhere to go. The other panels, `chargesPanel`, `readOnlyGridPanel` and `contentPanel`, are not a good fit: this value belongs beside the header actions.

I'll add a DevExpress TextEdit named `txtClaimNumber` and create it alongside the other controls in InitializeComponent. I'll add it to `invoicePanel.Controls` and give it a small fixed position at (4, 5) and size 160×20. Its TabIndex of 1 puts it before the action button. I still need to check `applyButton`'s Location and TabIndex so the box neither overlaps it nor collides with it in tab order. The field declaration sits next to the other panel fields in the partial class.

This step only adds the control. Nothing reads its value yet, so any validation or use of the claim number is later work. A test should confirm the header panel contains the text box, that it comes before the action button in tab order, and that the existing buttons keep their click behaviour.